Two behaviours of room arrangement have no tests. First, a room that is reloaded should take back the placements it saved instead of being arranged from scratch. Every object should return to its saved position and to the same wall. Second, wall-mounted objects should hang at the height their kind calls for: a door stands on the floor, a window hangs at about 1.5 m, and a painting at about 1.6 m. Several paintings should spread over different walls rather than crowd onto one. Without tests, any regression in either behaviour goes unnoticed.

The test class already builds fresh rooms through `NewRoom` and fake furniture through `Thing`. It runs the async rule-based placer through `GeneratorTests.OnLoop`. I can reuse all of this. What is missing is coverage for two things: that reloading restores saved placements, and that wall objects hang correctly. Both are things a player would notice right away. A reload would shuffle the furniture, or a door would float halfway up a wall.

For the reload test I place a small room with `RuleBasedObjectPlacer.PlaceObjects`: a bed, a painting on a wall, and a character tied to the bed. I record each object's position, rotation and `PlacedOnWallIndex`. Then I save each placement through `AIVisual.SavePlacement`. Its arguments are the index, the transform, the child `MeshRenderer` transform if there is one, the placed flag, the wall index and the ceiling flag. Next I move every object far away, to (40, 0, 40). That makes a restore visible: if nothing restores, the objects stay out there and the test fails. Before running `RoomArranger.SetupRoom`, I assert that `RoomArranger.WillRestoreFromCache` reports true. That way a failure shows whether the cache was never recognised or was recognised but applied wrongly. I pass `true` to `SetupRoom` and an empty texture list. What that boolean controls in `SetupRoom` still needs a look. I expect it to allow the cached path. Each object must end up within 0.01 of its recorded position and on the same wall index. I record rotation but do not assert it yet.

For the wall test I want geometry that leaves little room for luck. A 16 by 2.5 rectangle, 3 m high, has two long walls and two short ones. It holds a door, a window and three paintings of equal size. I check the door's bounds minimum y is 0, the window's bounds centre y is 1.5, and one painting's centre y is 1.6, each to two decimal places. Then I check that the three paintings report three distinct `PlacedOnWallIndex` values. The short walls are only 2.5 long, so putting a 1 m painting on one is a real choice by the placer, not the only place it fits. Still, four walls exist, so spreading over three is achievable.

One fixture detail has to change as well. The `Thing` helper builds an `AIVisualObject` without setting `CountInRoom`. The placer probably uses that count to decide how many copies to place or whether to place the object at all. Left at its default it would likely skip the objects or miscount them. So I set `CountInRoom = 1` in the helper. This affects every test that uses `Thing`. One instance per object is what those tests already assume, so I expect no change in their meaning. It is worth rerunning the whole class to confirm.

Edge cases to keep in mind: an object without a child `MeshRenderer` must still save cleanly, which is why I pass the renderer's transform null-conditionally. The character entry is saved too, since the loop walks all of `room.AllObjects`. Every created room is destroyed in a `finally` block, so a failed assertion does not leave a room and its NavMesh behind to pollute later tests.

Together these tests pin down three things: a save-and-reload round trip returns each object to within 0.01 of its position and to the same wall, heights follow object type, and same-kind wall objects do not stack on one wall.